Setting a scope from the query tool bar's split-button menu should limit what the active layer offers. Select all should take only the shapes inside the scope, and Layer › Delete scope should lift the limit again. Today this behaviour is either missing or unchecked. Users rely on it to work on a subset and then return to the whole layer.

The test class builds a project with points through Projekt_mit_Punkten and reads the selection back with Ausgewählt. I want a test that drives the scope path the way a user does. It picks the Scope item from ToolStripSplitButton2's drop-down and types "NAME <> 'B'" into SelectionQuery. It confirms with BtnSelectOK, runs select all on the active layer, and then runs Delete scope. The point named B should never become selected, so after the scope is deleted the selection still reads "AC". That pins down two things. Select all honours the scope. Deleting the scope only widens the view again and does not select anything by itself.

The form code behind these controls probably needs a look. I have to check that the OK button applies the query as a scope when the Scope mode is active, rather than as a plain selection. I also have to check that DeleteScopeToolStripMenuItem clears the layer's scope without touching the selection. The form is closed before asserting, so the assertion does not depend on the UI staying open.